In the Boss collision handling, very light contacts count as weak kicks. They play the weak kick sound and take a little life from the Stickman. Barely-touching bumps should register as nothing, so that only a real light hit makes a sound and deals damage.

In the Boss branch of the collision handler, the weak-hit band is any colPunch above 0.1 and no higher than 0.25, as long as scriptFlag is not set. A hit in that band plays effects.weakKick[1] at the first contact point and takes 0.04 * power off the Stickman's life. There is also a level 7 special case that follows. The lower edge of the band is too low, so glancing touches fall inside it and chip away health with an audible kick. The fix is to raise that edge from 0.1 to 0.15 and leave the 0.25 upper edge alone, so stronger hits still go to whatever branch handles them. Values between 0.1 and 0.15 will then get no weak-kick response here.

The comparisons stay in their current form. A value of exactly 0.15 is excluded, and exactly 0.25 is still included. I should check whether the non-Boss branches or other files use the same 0.1 lower bound, because raising it only here could make hit feel inconsistent. A test should confirm that colPunch of 0.12 leaves life unchanged and plays no sound, while 0.2 still subtracts 0.04 * power.